The HSS moment connection report gives the wrong plastic section modulus for the HSS member, about both the strong axis (Zbx) and the weak axis (Zby). The value is printed in mm^3, but each wall strip's area is multiplied by the square of its lever arm. That is a moment of inertia form, in the wrong units. The factored moment resistances Mrx and Mry are built from these moduli, so they are wrong too.

Both the values and the printed formula text should use area times lever arm. In imperial units an HSS4X4X1/4 should report 4.69 in.^3.

Right now ZbxS is built from three groups of wall strips. The two walls parallel to the axis contribute 2·tb·b·(A'/2 − tb/2)². The four straight halves of the perpendicular walls contribute 4·tb·(a/2)·(a/4)². The four corner arcs contribute 4·u·tb·(0.637r + a/2)². ZbyS is the same with a and b swapped and B' in place of A'. Each term squares its distance through Pow0(…, 2). That is a second-moment sum, in mm^4, yet Format0 prints it with a " mm^3^" suffix.

For the plastic modulus, each half of the section is at yield. Z is then the sum of each strip's area times its distance to the neutral axis. The first power is the correct one. The 0.637r lever arm for the corners is the centroid of a quarter-circle arc, so it stays. The cause is only the exponent, not the geometry. Because Zxs and Zys are set from ZbxS and ZbyS when PT1 == "X", the error flows into the moment resistances. That is why the numbers look inflated.

My fix is to drop the Pow0 wrapper and use the plain bracketed distance in each term. Keeping Pow0 with an exponent of 1 would change nothing numerically but would leave a misleading call. Looking the modulus up from a section table instead would bypass the wall-strip model the report prints. The report is meant to show the derivation, so the formula should stay explicit. A closed-form rectangular-tube approximation would not match the printed terms either.

The display strings have to change along with the values. The str0 template fed to Commons0.StrFormu and the symbolic text passed to Commons0.FormStr0 both carry "^2^" after each bracket. Those markers have to go, or the report would show squared terms beside a first-power result. The placeholder names in Str1 ("mr", "tb", "mAA", "b", "a", "u" and the weak-axis set) stay in the template unchanged. The Val1 arrays and the s1 masks stay as they are, so substitution still lines up. The " mm^3^" unit label is now correct and stays.

The imperial path has the same computation in its own file. It computes ic and id with the same squared terms and the same template strings, printed in " in.^3^". It needs the identical correction, or SI and imperial reports will disagree by the unit-dependent factor. Whatever reads Zxs/Zys for resistance checks probably needs no change of its own, but its outputs will shift. I should check whether any existing expected values in tests were recorded against the old inflated moduli.

For the test, I'll use a known section with a published modulus. In ConnectionTestsB, after applying HSSMC with listHSSMCAct 2, generating the HMCReport should give a plastic modulus line ending ") =76818.2 mm" for HSS4X4X1/4. The test should strip the HTML tags and &nbsp; entities from the report first, so it matches on the text. The imperial report for the next action should show "Zbx = " ending in ") =4.69 in.3". It should also show the Mrx line "0.9 Zx .Fyb = 0.9 x 4.7 x 50 =211.1 in.kips". That pins both the corrected modulus and its use downstream. The earlier assertion of 4.82 for inHSSMCUR, governed by Eq. 6.24, should still hold. The test should also confirm PlayerLoop.errors stays empty.